When reading the AX sub-assembly or sub-component tables fails, Play Designer stores an empty result instead of the data. Later code can then break on it, and the sub-assembly read may receive no sub-component data to work with. These two reads should keep trying until they succeed, the same way the other table reads already behave.

Today `GetSubComponentAssemblyData` fills `_PD_SubComponentsDictionary` and then `_PD_SubAssembliesDictionary`, but only when their `Count` is 0, and it makes exactly one call to `GALMELIN_Quavivan`. If that call fails and returns null, the null goes straight into the field. The next call to this method then evaluates `.Count` on null and throws. The sub-assembly read is also handed a null sub-components dictionary. The order matters: sub-assemblies are built from the sub-components, so the sub-component read has to succeed before the sub-assembly read starts.

The summary comment says the tables are read once. I want these two to match that pattern: wait with `Utilities.Utilities.ThreadDelay()`, then call again until the result is non-null. I don't want to add a separate error path. The existing `Count == 0` guards stay as they are, so data that has loaded successfully is not read again. A test should stub the reader to return null once and then real data. It should check that both dictionaries end up filled, that the sub-assembly read receives a non-null sub-components dictionary, and that calling the method a second time does not throw.